In the MDI main window, the Bar Code Printing, Sign Printing and Write-off Books menu items open their forms as plain standalone windows, not as children of the main window. They should open inside the MDI parent the same way other child forms do, so the interface stays consistent.

Right now the click handlers for MnBarCodePrinting, MNSignPrinting and mnWriteoffBooks just call Show() on the default form instances frmAdmitCardPrinting, frmSignPrint and frmWriteoffBooks. That sets no MDI parent, so these windows float outside the main frame, can fall behind it, and do not appear in any window list the parent keeps. I will route them through ShowChild. I am assuming it already exists in MDIParent1 and sets MdiParent before showing the form, but I still need to confirm that it does. Calling ShowChild keeps that setup in one place, so I avoid copying "MdiParent = Me" into each handler.

Edge cases: the form may already be open, or it may have been closed and disposed. With VB default instances, a disposed form is usually recreated when next referenced. Whether an open form gets brought to the front probably depends on what ShowChild does, so I should check that. Any form set as TopMost or with a fixed dialog style may act oddly as an MDI child, so each of the three needs a quick look. A test should confirm that each menu item opens a form whose MdiParent is the main window, and that clicking the item twice does not leave two windows.